The grid's Dispose, currency-manager binding, row-sync and end-of-initialization code refer to helpers the grid probably no longer has: a component helper, drag-tip form, preview control, message filter, tab-family binding, navigation bar, a settings provider and an initial-layout routine. That code needs to match the members the grid really has. Disposal should free the print document, header drag image, tooltip window and record navigator, and a second Dispose call should do no harm. Stored settings should load under the same condition that makes Dispose save them, and never at design time, so saving and loading stay symmetric.

Today Dispose calls ReleasePrintDocument, disposes componentHelper, closes dragTipForm, releases previewControl, disposes messageFilter, calls BindTabFamily(null) and nav.ReleaseEventsHandler. SyncCurrentRow checks suspendCurrencySync and currencySyncEnabled. The currency-manager setter toggles navigationBar.Enabled. EndInit asks settingsProvider for a settings manager and then calls PerformInitialLayout. All of these look like names that probably no longer match this grid's fields and methods. I still need to confirm that across the rest of the class before I rely on it. The grid's real members are the print document reference vb, the header drag image wt, the tooltip window toolTip (which owns the message filter), the record navigator fx, the flag yk that is set while the grid moves the manager itself, isCurrencyManagerBound, LoadComponentSettings and the layout pass t(). The names vb, wt, fx, yk and t are unclear, so I am adding comments at each place I use them.

For the print document, the grid only holds a reference and does not own the document, so setting vb to null is enough. Calling Dispose on it would be wrong. The header drag image wt is disposed and then set to null. The tooltip is Reset and set to null, which also releases its message filter. Setting both to null keeps the old rule that a repeated Dispose call skips them. The navigator fx is disposed behind a null check but is not set to null afterwards. A second Dispose would dispose it again. Control disposal is normally idempotent, but I should check that fx behaves that way. The order stays the same: drop-downs right after the print document is let go, then BoundCurrencyManager set to null before DataSource is cleared, and Controls.Clear last, after the owners have released their children.

The tab-family binding calls are dropped in both Dispose and EndInit, because this grid has nothing to bind a tab family to. The navigator's Enabled state still follows whether a currency manager is attached, only now it is set on fx.

In SyncCurrentRow, the old suspend flag maps to yk. The grid sets yk while it changes the position itself, so syncing back from the manager would feed back into the grid. The "sync enabled" flag maps to isCurrencyManagerBound, meaning the grid is handling the manager's events. The third check, that CurrencyManager is not null, stays as it is.

For settings, I considered keeping a provider-and-default-manager comparison. Dispose, however, saves through SaveComponentSettings, so the matching step is LoadComponentSettings under SaveSettings. I also exclude DesignMode so the designer never picks up stored user settings. Loading still happens after initializing is cleared and before ConnectList, OnLayoutLoad and UpdateRecords, with t() running last.

Tests should cover several things. Disposing twice should not throw. After Dispose, the drag image and tooltip should be null. The navigator should be enabled only while a manager is attached. SyncCurrentRow should do nothing while yk is set or while the manager is unbound. Settings should load in EndInit only when SaveSettings is true and the grid is not in design mode, and a save-then-reload round trip should restore the same layout.